Dividing two scalable values overflows when the quotient is large. The result is multiplied by a million for six decimal places and then forced into an int, so quotients above about 2,147 wrap or get clipped and come out wrong. Large quotients should divide correctly.

The division operator returns the quotient at scaler -6. It computes x.DoubleValue / y.DoubleValue, multiplies by 1000000 and casts the result to int. That leaves room for only about 2,147 before the scaled value passes the int range. Register values at ordinary scales can easily produce larger quotients, and an out-of-range double-to-int cast in C# gives a meaningless result, not an error. The comment even admits the int cast limits the result. Changing the scaler to keep fewer decimals would lose precision for small ratios. I think widening the cast to long is the better fix, since the ScalableValue constructor probably accepts a long, given the IntegerValue storage the comment refers to. I still need to confirm that overload.

The zero-divisor branch above stays as it is. The comment needs updating to describe the long cast. Tests should cover the example in the comment, where 1.5 / 0.5 gives 3000000 at scaler -6. They should also pin down a quotient well above 2,147, such as 10000 / 1, giving 10000000000 at scaler -6. A negative large quotient is worth a test too.